The client handler decides whether a machine number is valid for the two start commands, the one that loads a program and "StartFromPath", by comparing it against a fixed 10. It does not check against the number of machine slots the gateway actually has. A setup with a different slot count can accept numbers that have no slot, or reject real ones. The check should follow the gateway's configured slots. The handler code also has unclear leftover names and an unused counter, which make it hard to maintain; these should be cleaned up without changing behaviour.

In `InterpretarMensaje`, two command branches parse a machine number into `Machine`. One is the branch that loads G-code; the other is "StartFromPath". Both then guard the work with `Machine < 10` before calling `parent.IsMachineReadyToReceive`, `parent.LoadGcodeBuffer` and `parent.MachCmd`. That 10 is a magic number. The real set of machines lives in `gateway.SlotsMaquinas`. If that collection is shorter than 10, an out-of-range number gets past the guard and reaches the parent's machine calls. If it is longer, valid machines are refused. The fix is to bound the number by `gateway.SlotsMaquinas.Length`, so there is one source of truth. I could add a named constant instead, but that would still drift from the gateway's real slot count. Reading the length directly keeps the two in step.

I am only changing the upper bound here. The comparison stays strict, so the highest valid index is the length minus one, which matches zero-based indexing into the slots. I still need to check how the parent's machine methods index their own storage. They are probably sized from the same slots, but I want to confirm it so the new guard really lines up with what they accept. The "ReceiveMachineStatus" branch builds a reception id as `10 + MachineNum`. That 10 is an offset into the reception table, not a slot count, so I leave it alone.

While I am in this file, the naming gets in the way. The local `Command` actually holds the argument after the first `}`, while the command itself is `Mensaje.Split('}')[0]`. That is confusing when reading the switch, so I rename it to `Argumento`, in line with the Spanish names already used here. In "GetTimeCostFromPath", `PathNameX` is passed to `gateway.TimeCostFromPath`. In "StartFromPath", `PathNameXXXX` is converted with `Convert.ToDouble` and passed to `SetMachineStartSpeed`, so it is clearly a speed. I rename these to `Speed` and `StartSpeed`, and the TimeSpan local to `TimeCost`. These are only renames; the message text in each response stays the same.

In `doChat`, `requestCount` is set, incremented in both loops, and never read, so I drop it. The field `clientSocket_a` gets the plainer name `clientSocket`. The `doChat` parameter has the same name and so shadows the field inside the method. That is harmless, because the constructor passes the field in through the thread lambda, so both refer to the same socket.

The renames are all local or private to `handleClinet`, so nothing outside this class should need to change. I will still search the project for `clientSocket_a` in case something touches it.

A test should pin down the new bound. Give the gateway a known slot count and send a start command with the machine number equal to that count; it must take the error path and must not reach `LoadGcodeBuffer` or `MachCmd`. Count minus one must still reach `IsMachineReadyToReceive`. "StartFromPath" needs the same two checks, and it should also still pass the invariant-culture speed string to `SetMachineStartSpeed`. For the renames, the "ReceiveDebug", "ReceiveBroadcast" and "ReceiveResponse" replies for "true", "false" and an empty argument should come back unchanged.